The Elastic tests already check that a job's settings come back from the scheduler index and fill the binding table. Nothing checks the next step: that those settings actually place the job in the settings tree the UI builds. If the path through the tree, or the mapping from a schedule field to its node, breaks, we only find out by opening the application. I want a test that indexes a job, retrieves its settings, builds the tree from them, and checks both the node path that results and that the mapped node points back to the job.

Today JobSettingsRetriever.GetSettings pulls a job's Application, Component and Subcomponent out of the scheduler index, and other tests check those values and the binding table. SchedulerMethods.setTree then walks a set of field maps and an XMLJobDetails to hang nodes under globalTopNode. It relies on static state for this: globalTopNode, globalBGridColsetTree and globalTreenodeMap. None of that is covered together with real retrieved settings.

I'll add a fact alongside the existing ones. It indexes job 99 into the plant5 scheduler index and retrieves its settings. It builds a bare TreeView with a "settings" root and a UIControlElement child keyed by ServerParams.intNativeEasyFlowKeyID, and sets the statics. There is a single column whose colGuide is SCH/FUP/SCHEDULE_FLOW. The XMLJobDetails carries the retrieved values and one forTreenodeMap1 entry mapping SchInputPathType_SCHEDULE_FLOW to SCHEDULE_FLOW. I'd rather drive setTree with GetFieldMaps("") than hand-build field maps, because that exercises the same maps the application uses. That needs System.Windows.Forms and the ExportToTree namespace imported. One caveat: the statics make this test order-sensitive if other tests touch them. Setting them here each time is probably enough, but that needs a look.

The test should pin down three things. First, setTree returns 0. Second, following single children down from the first node yields exactly "0", "NX", "CB_", "CB_FUP", "SCHEDULE_FLOW". Walking only while there is one child keeps the check fairly strict, since an extra branch above the last node stops the walk early and the comparison fails. Third, globalTreenodeMap["SCHEDULE_FLOW"].Tag is the same job object. Separately, MaxRecords in the client library probably becomes a private constant, which is not something this test depends on.